The code that finds or creates the link reference under the intermediate reference checks for a null intermediate reference twice, once in a conditional expression and again in the following if. This makes a simple find-or-create step hard to read and risky to change. It should read as one clearly guarded step.

Right now `retValue` is set with a ternary. It is null when `intermediateReference` is null, and otherwise it is the result of `FindReferenceForEntity( CreatedEntity, intermediateReference )`. A second `if` then repeats the null check before calling `addReference` inside a try that swallows `VetoException`. The double check is the whole problem: the real rule is that we only look up or create anything when an intermediate reference exists. I'll wrap the lookup and the creation fallback in a single `if( intermediateReference != null )` and nest the `retValue == null` creation inside it. That states the intent directly instead of keeping the ternary and just tidying the second condition.

One edge case needs care. When `intermediateReference` is null, the new form leaves `retValue` alone instead of forcing it to null. I still need to look at what `retValue` holds just before this point. If it can be non-null there, the caller would see a different result. A test should pin down both paths. With an existing reference, no `addReference` call happens. With a vetoed creation, `retValue` stays null.